The attack description in the monster info popup is built through a `format` local and an intermediate `attackDescString` variable, with stray blank lines in between, which makes a simple label assignment harder to read. The text shown to players should stay exactly as it is.

In the popup's setup code, I declare `format = "{0} {1}"` well before the branches that pick `attackType` and `attackAttributeType` from `ProgressStringSet`. Only after those branches do I format into `attackDescString`, and then I assign that to `attackDescLabel.text`, with two empty lines in the middle. The format string is used once, and so is the intermediate variable, so a reader has to look back over the branch logic to find out what `format` holds. Nothing is actually wrong here; this is purely a readability cleanup.

I'll put the literal format straight into the `string.Format` call that assigns `attackDescLabel.text`, and drop both locals. Promoting the format to a class constant would be more ceremony than a single use is worth. The output stays the same: the type, then a space, then the attribute. The case where either part is `string.Empty` also behaves as before, leaving the same leading or trailing space. Since no behaviour changes, there is nothing new to test beyond checking that the label text comes out identical.